Several code-behind pages have local variables whose names are misleading, misspelled or left over from testing. In this file, the code of the existing mileage expense for the day sits in a variable named like a test value, and a ClienteBLL instance is called reembolsoBLL. Rename these so each name says what it holds, with no change in behaviour, so the pages are easier to read and maintain.

In the save path, after RetornarQtdDespesaQuilometragem reports at least one mileage expense, the code calls RetornarCodigoDespesaQuilometragemDia. It compares the result with reembolsoDespesaDTO.CodReembolsoDespesa. If they differ, it shows the "Já existe uma despesa de quilometragem para esse dia" message and returns. The variable holding that code is named codReembolsoTesteQuiometragem. The name contains "Teste" and a misspelling, and it does not match the method that fills it. I will name it codDespesaQuilometragemDia after the method. The comparison, the message and the early return stay exactly as they are. In the client dropdown helper, a ClienteBLL is stored as reembolsoBLL, probably copied from the reimbursement code. Anyone reading it would expect reimbursement logic. I will rename it clienteBLL, matching the name the other pages use for the same class.

These are purely local renames. Neither variable escapes its method, so nothing outside needs to follow. I do want to check that no other local in the same scope already uses the new names, because that would cause a compile error. The same clean-up applies to similar names in sibling pages, such as teste, trajetsos, empressaBLL, clienteBLl and validarConexao. There is nothing new for a test to assert. It is enough that the project still builds and that the duplicate-mileage check and the client dropdown behave as before.